The resource kinds are renamed from the placeholder Mana1, Mana2 and Mana3 to Metal, Rare and Exotic. The icon lookup still names the old members, so it no longer compiles against the enum. Its doc comment also describes the wrong kinds. The lookup should map the renamed kinds to the same glyphs as before.

LucideIcons.Resource switches on ResourceKind. It sends Mana1 to Pickaxe, Mana2 to Gem and Mana3 to Atom, and a discard arm sends everything else to Fuel. The enum members are being renamed to Metal, Rare and Exotic, probably as part of a wider rename that also touches HudContext and DeckTable.Align in the colony instrument. The old names stop resolving here. I am keeping the discard arm and the same glyph for each position, so this is a rename and the icons do not change. I also update the summary on Atom, which lists the kinds the switch maps.

I am not making the switch exhaustive in this step. The comment already warns that a new kind falls through to Fuel with no compiler warning, and that stays true. Whether Fuel is the intended glyph for such a kind still needs a look. A test should pin Metal to Pickaxe, Rare to Gem and Exotic to Atom. If the enum has any other member, a test should also check that it gets Fuel. I should search the project for remaining uses of the old member names.